The end-to-end game tests cover profile creation and saved progress but nothing on the tutorial or the in-game menu. A regression in either would not be caught. The tutorial could reappear after a step is done, or the HUD menu could stay unlocked while a step is open. Pause could fail to freeze the level clock, restart could skip its confirmation, or leaving to the map or main menu could leave pieces loaded. I want scripted runs that check these behaviours as a player sees them, so they stay fixed as the game changes.

Today the test class drives a headless game run through GameRun.Play with scripted commands ("wait", "click", "set", "show") and asserts on the textual dump of the scene. Existing tests check things like m_currentLevel being saved and LevelBegin appearing. Helpers such as Saved, Then, ToMap, After and Marker already exist and let me start from a saved chapter/level state, append steps after reaching the map, and slice output after a marker. Nothing exercises the tutorial flow or the IngameMenu, so I am adding two facts rather than touching game code.

For the tutorial, the honest path is a fresh GameRun. It creates a profile named Ann and goes through the intro screens: gender, avatar, the confirmations. Then it shows the map, clicks the marker and shows again. I need to separate the map dump from the level dump. I take everything before the first "clicked #" that follows the first "waited 3s", and everything after "waited 3s" via After. On the map I expect m_buttonMenu to be disabled and a TutorialPanelUI with m_topPanel, avatar sprite m_avatars_0 and the text key Tutorial/Tutorial_step_2_HO. I also expect a Tutorial(Clone) carrying an arrow. After the click, Tutorial_step_2 must be gone and LevelBegin present.

Persistence is the part most likely to regress, so I reuse the same run object and play ToMap again. Because the run carries its saved profile, the map should show Chapter(Clone) and neither TutorialPanelUI nor Tutorial(Clone). For match-three I start from Saved(4, 0). I locate the marker with a preliminary show, since marker ids are not stable. I assert LevelMatchThree with m_textBottom set to Tutorial_step_101 in the bottom panel, and the menu button disabled again. This confirms that step-specific placement (top versus bottom panel) and the menu lock both hold per level type.

For the menu test I build one long script from Saved(0, 0) into the first level and split the output on the ApplicationContainer root line, so each "show" becomes its own chunk. The ordering matters. Chunk 1 has the menu open. Chunk 2 is five seconds later and must contain the identical m_time string, which is how I verify that the timescale pause holds without reading timeScale directly. Chunk 3 is after Continue: the menu is gone and that clock text is no longer present. One edge case is that the clock must actually change in three seconds. I rely on the display having per-second resolution.

Restart must show a YesNoDialog asking "Restart the level?" before doing anything. After yes, chunk 5 shows m_time "1:59" and LevelBegin again, which shows the level was rebuilt rather than resumed. Leaving to the map must drop LevelHO and IngameMenu and show Chapter. Going to the main menu goes through OnMainMenyClick, whose spelling I match as it is. It must show MainMenu with m_playButton and none of LevelHO, Chapter, IngamePanel or IngameMenu, since the HUD has to unload too.

Both tests also assert that no "Exception" appears in the first run's, the match-three run's and the menu run's output, which catches teardown errors the scene checks might miss. The regexes anchor on the hierarchy with newline-and-indent patterns, so they verify parentage, not just presence. No other code needs changes. The test file only uses existing helpers, plus Regex, which I expect is already imported given the existing Assert.Matches usage. That is worth a quick check.